The main menu script is hard to read because two private fields have confusing names. The flag tracking whether music is switched off is called `abool`, so a comment has to explain what it means. The rect for the level panel is spelled `levelGameojectRect`, which doesn't match the `levelGameobject` object it comes from. Anyone touching the music toggle or the level panel animation has to decode these names first. I'd like the names to say what they hold, with menu behaviour, stored preferences and inspector wiring left exactly as they are.

Right now `Start` sets `abool` to true when `PlayerPrefs.GetInt("Music")` is 0. `Music()` flips it. When it ends up false, `Music()` writes 1 to "Music". When it ends up true, it hides `musicDot` and writes 0. The only thing telling a reader that true means silence is the comment above the toggle. Separately, `levelGameojectRect` is filled from `levelGameobject.GetComponent<RectTransform>()` in `Start`. `Update` then lerps it toward (0,647) in one branch and toward (0,0) when `Islevel` is true. Both fields work correctly. The problem is only their names.

I'm renaming `abool` to `musicOff`. That name matches the existing meaning exactly, so `musicOff == true` reads as "music is off" and the comparisons don't need flipping. I considered inverting it to something like `musicOn`. I'm not doing that because every condition and the initial read from PlayerPrefs would have to be negated, which risks a behaviour change in a pure rename. Once the name carries the meaning, the comment no longer needs to explain it. I'll cut it down to the two facts that still help: `Start` reads the value from the stored "Music" key, and `Update` re-shows `musicDot` whenever "Music" reads 1. `levelGameojectRect` becomes `levelGameobjectRect` so it lines up with `levelGameobject` and the sibling rects such as `menuGameobjectRect`.

I'm limiting the rename to private fields on purpose. Names like `opitons`, `isOpitions` and `Islevel` are odd too, but `opitons` and the other public GameObjects are probably wired in the inspector. Renaming a public serialized field would likely drop those scene references unless it's handled with care. Private fields without a serialization attribute probably aren't saved into scenes, so renaming them should be invisible to the editor. I'll still check that neither field is marked for serialization before relying on that.

Every use has to change at once, or the script won't compile. For `musicOff` that means the declaration, the assignment in `Start`, the flip and both checks in `Music()`. For `levelGameobjectRect` it means the declaration, the assignment in `Start`, and both lerp lines in `Update`. Both fields are private, so other scripts can't reference them. I'll also search the project for any leftover mentions in comments.

The same pass makes similar clean-ups elsewhere. The gate scripts' local `gateScript` becomes `detector`. The misspelled `OsciallationDelayStart` coroutine in `ComponentShine` is corrected. That coroutine is started through the string overload of `StartCoroutine`. Unity resolves that name at runtime, so the compiler won't catch a mismatch. The string literal has to change along with the method name, and I'll grep for any other string references to it.

Nothing here should change behaviour, so a check should pin down what exists today. Start with "Music" stored as 0 and call `Music()`: the stored value becomes 1. Call it again: it goes back to 0 and `musicDot` is inactive. Starting with "Music" at 1, a first call should write 0 and hide the dot. The level panel should still slide to (0,0) when `Islevel` is set and to (0,647) on the other branch. For the shine component, it's worth confirming that the delayed restart still fires when `OscillationDelay` is above zero, since a wrong string would fail silently there.